The investment detail form refers to the "Other" investment type by the bare index 0. It does this when it saves a record with no type selected, and again when it decides whether the free-text "other" field is usable. Readers can't see that 0 means "Other". The form should name that type explicitly so both places clearly agree.

Right now, saving the form sets rbsDetail.investType to 0 when cmbType has nothing selected (SelectedIndex is -1). Otherwise it copies SelectedIndex straight across. The selection-change handler enables txtOther only when SelectedIndex equals 0, and it clears that text otherwise so stale input is never saved. Both rules depend on entry 0 being "Other", and the comments only say "index 0". I want to use (int)InvestTypeEnum.Other in both spots so the intent shows in the code and the two places can't drift apart.

Behaviour stays the same only if InvestTypeEnum.Other really is 0 and the combo items follow the enum order. I still need to check that enum's definition and how cmbType gets filled. The comments that mention "index 0" should probably be reworded too. A test should confirm that no selection saves the Other value, and that choosing Other enables txtOther while any other entry disables and clears it.